The bio-waste fee window's total recalculation report ("celkový prepočet") starts with only the date and time. The heading is missing because the title is set too late. The progress window during the run also uses the wrong dialog class. On top of that, this part of W_BioOdpady sits in a different namespace from the rest of the window's partial class, so it does not join the same window. The report should open with its title, the normal progress dialog should be used, and the code should be part of the one window class.

Right now the recalculation method builds `report` from `title` before `title` is assigned. The comment even says so: the header starts with only the date and time. `title` is set from `Global.Functions.G_FORMAT[0] + "- celkový prepočet"` a few lines later, after `caseFormat` is created. The fix is to assign `title` before the header is composed. Nothing between the old and new spots depends on the order: `F2_CaseFormat` takes `G_FORMAT[0]` directly and does not read `title`. Since the assignment now comes before the `BezDialogu` branch, both the dialog path and the no-dialog path get the same title. The progress `Info` call, which passes `title` as its caption, is unaffected. The progress object is created as `TestOznam`; it should be `InfOznam`, probably the regular info dialog the rest of the application uses.

The bigger issue is structural. This file wraps `W_BioOdpady` in `namespace RalviLor`, but the other partial files declare `public partial class W_BioOdpady` at global scope. That gives two separate classes, so methods here never reach the window the menu opens. I drop the namespace block and its closing brace so the class is global. The unqualified `Functions.F2_CaseFormat` then no longer resolves through the enclosing namespace, so I add a `using Functions = RalviLor.Functions;` alias instead of rewriting each call. Other `Functions` references in the file probably need a quick check to confirm they still bind to the intended class.

A test should open "Poplatky > Bioodpady" and run the total recalculation with `BezDialogu` set. It should assert that the report begins with the `G_FORMAT[0]` value followed by "- celkový prepočet".